The awards composites endpoint still returns the old combined-award fields: triple, mixed triple and DXCC-grid. The composite awards the product now tracks are five-band, trident and triple play, and those should be what the endpoint reports. Until it does, clients that show composite award progress get the wrong awards back.

The composites handler calls awards.CompositesAsync for the principal's organization. It then builds an anonymous object with triple, mixedTriple and dxccGrid taken from the result. The comment there says only the named fields are exposed, so anything else on the composite result stays out of the response. I want to keep that deliberate allow-list rather than serializing the whole result object. Only the three fields change, to fiveBand, trident and triplePlay, read from c.FiveBand, c.Trident and c.TriplePlay. I still need to check that the composite result type carries exactly those members. The front-end code that reads the composites response also needs a look, since the old keys disappear and any consumer will break silently.

This file also carries using directives for namespaces it no longer seems to reference: Dashboard, Ingest, Schema, Search, Import, Integrations, Realtime, and the global-qualified Host.Ingest and Host.Maintenance. I'll drop them while I'm here, and the build will confirm nothing depended on them. A test should call the composites route and assert the JSON has exactly the keys fiveBand, trident and triplePlay, with values matching what the award service computes.